Component lookups throughout the logic-object code pass bare integers to GetComp, for example 200 for character data and 206 for HP. Readers only know what these mean from nearby comments, and a wrong number compiles without complaint and quietly yields null. Component lookups should name the component they want, so the code reads clearly and typos are harder to make.

In this file, GetComp is called with literal ids in three places. OnResLoaded and PlayWinEffect use 200 to fetch CharacterDataComp. The heal-spell branch uses 206 to fetch HPComp for SpellID_MergeHeal and SpellID_HealSacrifice. Each result is cast with `as`, so a wrong id does not fail. It just returns null, and the null check then skips the work without any sign. Only the comments say what 200 and 206 mean. I want named component ids shared across the project, so this file uses LogicObjCompID.CharacterData and LogicObjCompID.HP. The same kind of rename is happening elsewhere: Effect (203), Warrior (205), WanderWarrior (105), AvatarPath (103), BuildingData (1) and RemoteBuildingData (3). DataSysMgr.GetDataSys gets the same treatment through DataSysID.

The call sites need to stay behaviourally identical. Each named value must hold exactly the integer it replaces, and GetComp must accept the new type, either as an overload or by cast. That needs checking where the id type is defined. A per-file set of local constants would also be possible, but it would just scatter the same numbers again, so the ids belong in one shared place. A useful test asserts that each named id equals its old number, and that the character-data and HP lookups still return the same components.